Saving a survey observation on the mobile form leaks database readers and result sets, and an error during save leaves the main form stuck in its page-loading state. The occupied-point lookup reader is never closed. The foresight reading result set is only released when a matching row is updated. After a failed save, PageLoading stays true. Every path through save should release its data objects and clear PageLoading, so failures don't leave the form or connection in a bad state.

In the save routine, the occupied point's ID is read with a reader from PointList.CreateDataReader, and then the same PointReader variable is reassigned for the backsight lookup without CloseAndDispose being called first. The first reader is simply dropped. Further down, ObsReadingRS for the foresight reading is disposed inside the block that updates the existing row. When that block is skipped, the result set is never released. PageLoading is set to false only just before return true, and the comment there admits it stays true after an exception. That probably blocks later page handling on the main form.

The fix stays small, in keeping with the routine's style. I close the occupied-point reader right after reading it, before the variable is reused. I move the foresight cleanup, along with its tmpLogMsg step label, out of the inner block so it runs whenever the result set was created. I reset PageLoading first thing in the catch, ahead of the nested logging try, so a logging failure can't skip it. I also update the comment to describe both resets. A full finally block with nullable locals would be more thorough, but it means restructuring a long method. I use nullable locals, with cleanup in the catch rather than a finally block, only in the remarks form's PageLoad and insert, where the code is short enough. Tests should check that PageLoading is false after a save that throws, and that saving when no foresight row matches doesn't leak the result set.